The Back and Foreword video homepage buttons have their application lists crossed. Back serves titleVorApplications, and Foreword serves titleBackApplications. Each button should serve the list that matches its own name, so that the correct applications appear for each video.

Today the Back button class's Applications override returns Prod_HomepageButtons.titleVorApplications. The Foreword button class's override returns titleBackApplications. The same crossing repeats across many sibling button definitions in the product database. Some of them even carry comments that warn the list names don't match their buttons and say to check the mapping before swapping lists. This wiring is most likely a mistake that got copied and then documented instead of being fixed. The fix is to have each override return its own matching field: Back gets titleBackApplications and Foreword gets titleVorApplications. I could instead rename the two static arrays, but that would touch every other reference to them and leave the meaning unclear. So I'm correcting the getters.

The swap must stay consistent in every file that defines these buttons. I also need to update the comments that describe the old crossing, and drop the warnings that no longer apply. The note that the getter returns the shared static array by reference, not a copy, is still true and stays. A test should check that each Back and Foreword button returns the same array instance as its like-named field.